When the opponent group is deployed, each actor's operation state should follow the renamed EWCGActorOpState values: BATTLE in battle mode and DEFENCE otherwise. The opponent UI group still uses the old BATTLE_MODE and STAND_NORMAL names. The test battle input listener uses BATTLE_MODE and DEVELOPMENT. Their non-battle choices also disagree.

In OpponentUIGroupOpData, the loop over _m_btTeam.ActorMgr sets each actor's op state from _m_bIsBattleMode, using _AWCGGStageBattle.instance.BattleMgr._logicTimeMS as the time. It then resets the last target and plays the appearance sound. The state values it picks are BATTLE_MODE and STAND_NORMAL. The test listener picks BATTLE_MODE and DEVELOPMENT. The enum is being reworked, so these call sites have to use the new names. I will map battle mode to BATTLE and the non-battle case to DEFENCE. Using DEFENCE in both places also makes the two callers agree on the non-battle state.

I am keeping the ternary and the time argument as they are and only changing the state values. Other places that still use BATTLE_MODE, STAND_NORMAL or DEVELOPMENT, such as switch statements in the AI, probably need the same update. I should look for them. A test should place an opponent group with the battle flag on and off and check that every actor ends up in BATTLE or DEFENCE.